FrmTOPkeep calls C(...) unqualified, the same way FrmTOPกระจาย does, but nothing named C is reachable from that form, so the project does not compile. The keep form needs C to resolve to the hidden-string lookup again.

Today C is defined only as a private shared member of FrmTOPกระจาย. It takes an Integer key and returns HiddenString.Text(key). FrmTOPkeep also calls C unqualified, and with no member or import of that name in scope, those calls fail to resolve. The comment already explains why C is not a module function: a module-level C would be visible across the whole namespace, and it would clash with the inferred loop variables other classes declare, such as For c = ..., since VB names are case-insensitive.

So I give FrmTOPkeep its own private shared C through a partial class, with the same body, and update the comment to name both forms. Keeping it private per form stops the leak from reaching other classes. Other forms that call C unqualified probably need the same treatment; that still needs a look. A build of the project is the real check. Beyond that, a test should confirm that C in FrmTOPkeep returns the same string as HiddenString.Text for a given key.